The custom group box's paint code is hard to follow. Its title-band rectangle and the saved clip region carry cryptic local names, and the control collection's Add has a redundant cast. The rendering should look exactly as it does now, with an upper-case title clipped to its band and the clip restored afterwards. The source just needs to read clearly so later maintainers can change the paint logic with confidence.

OnPaint starts with a local named spb set to the client rectangle. Inside the rounded-path block it is reassigned to the title band: full width, with a height of TitleFont.Height plus the top and bottom padding. The current clip bounds go into rfs. The code clips to the band, draws the upper-cased Text with TextRenderer, then restores rfs. The names say nothing about their roles. I'm renaming spb to titleBand and rfs to previousClip, which fits the existing comments. I'm leaving the logic as it is, including the initial assignment that gets overwritten, because this is a readability pass and not a behaviour change. In the collection's Add, the value goes to Util.ApplyStyle and then to base.Add with an explicit (Control) cast. The value is probably already typed as Control, so the cast is noise and can go.

Some spreadsheet indexers elsewhere get the same kind of cleanup: a needless object cast before ToString. Since nothing observable should change, no new test is strictly needed. If the group box has a rendering or snapshot check, it should still show the title upper-cased and confined to the band. Controls added through the collection should still receive the house style before joining it. I should confirm the code compiles with the cast removed, which confirms the static type already matches.